Several local variables in the game code have names that say nothing about what they hold, or do not follow the project's naming style. Examples are a one-letter `p` used for two different spawned objects in GameManager, a capitalized `CurrentObstacleSet` local, and generic names like `part` and `pickupParticle1` for spawned effects. This makes the code harder to read and review. I want these locals renamed so each one says what it holds and follows lowerCamelCase. Game behaviour must stay exactly the same.

In GameManager, the engine-start sequence instantiates `wheelDebris` into a local named `p` and parents it to `playerController.transform`. Further down, the bomb branch pulls an object from `CFX_SpawnSystem.GetNextObject(bombExplosion, true)` into another local also named `p` and places it slightly above the player. The end-of-game statistics block stores `levelManagerReference.GetCurrentObstacleSet()` in `CurrentObstacleSet`, which looks like a property or type name rather than a local. None of these names is wrong, but each one makes the reader work out what the object is.

I'll rename them for what they hold: `debris` for the wheel debris, `explosion` for the bomb effect, and `currentObstacleSet` for the obstacle-set string. I'll update every use in the same scope, which is the `transform.parent` assignment, the position assignment, and the GameAnalytics "Statistics:Obstacle Set:" event. The same pass covers spawned effects elsewhere: `part` becomes `particle` in both EnemyController collision branches, and `pickupParticle1` becomes `effect` in Coin. I'm avoiding `pickupParticle` there because that name is already taken by the prefab field. Each rename is limited to its own block. I need to check that no new name collides with a field or another local in the same method. In particular, `debris` and `explosion` must not hide members of GameManager, so I should look at the class fields before settling on them.

This is purely a rename, so no logic, argument, or string literal changes. No new test is needed. What matters is that the project still compiles and that the explosion, debris, and coin-pickup effects still spawn in the same positions.